The title-screen takeover test only checks a wrong password and the right one for a player who has set a password on the takeover info screen. It never checks a takeover of a player who never set a password at all. A blank password with a matching security ID must be refused with the same error dialog as a wrong password; otherwise a player's data could move without the owner ever agreeing to it. Extend the test so this refusal is pinned down alongside the existing wrong-password and successful cases, and so it still holds after the app restarts.

The test `APlayerTakenOverWithThePasswordSetOnTheInfoScreenStaysOnTheSecondDevice` does several steps in order. On the first device, the player sets "secret" as the password on the info screen, and the test reads the security ID label. On a second device, it types the player's ID with "wrong" for the password, the repeat password and the security ID, and expects "引き継ぎ情報が間違っています。". It then types "secret" with the real security ID and expects "引き継ぎ完了しました". Finally it checks the state after a restart. Because the security ID is also wrong in the refused attempt, that attempt never isolates the password check. No attempt covers a player with no password.

I'll add a second player, Bob, by calling `user_entry` on the server with a nick name. I read him back as `run.Server.Store.players[1]`, and he never visits the info screen. The refused attempts should each have exactly one thing wrong. Bob gets an empty password with his correct `security_id`. Amuro gets "wrong" with his correct security ID. Amuro with "secret" and his security ID must then succeed. Writing three near-identical `run.Do` sequences by hand would be noisy. So I'll open the takeover panel once and loop over triples of user ID, password and security ID. The expected text depends on whether the password is "secret". After each dialog I tap OK and wait 30 frames. That also replaces the old final "tap OK", "frames 60" with "frames 30". I'm assuming the next round's type commands still reach the fields after that wait, as the old retry did.

Typing an empty string into the password fields is an edge case. The test harness's "type" command needs to accept an empty argument and clear or leave the field empty. I should check that before relying on it. If the field kept earlier text, Bob's attempt would not test what it claims to. Bob comes first, so the fields start empty, but the later rounds depend on "type" overwriting the text.

Bob's existence changes the end of the test. The final `Assert.Single(run.Server.Store.players)` becomes an assertion that the store holds two players. That still shows the takeover did not create an extra player. The restart and first-device-refusal checks stay the same, and the comment above the test should mention the no-password case and that the security ID must be right too.